The IL hook events for Everest, including its nested Events, Events.OuiJournal, Events.OuiJournal.EnterHandler and Relinker classes, sit in one closed set of static classes. No other file can add hook events to them. We want more IL hooks for these members to live in their own files without one ever-growing file, while existing subscribers keep compiling.

Today IL.Celeste.Mod.Everest and its nested classes are plain static classes. Each event's add and remove accessors hand Modify an On-side delegate type as the key, and those delegates now come from separate On.* files. If another file in the same namespace declares Everest or Events again, it conflicts with this file. So every new IL hook has to be squeezed in here. The other way would be a second, differently named class, but that changes the path callers write, such as IL.Celeste.Mod.Everest.Events.OuiJournal.EnterHandler.Invoke. I don't want that.

So I mark Everest, Events, OuiJournal, EnterHandler and Relinker as partial and keep them static. Every other declaration of these classes then needs the partial modifier. Each nested level that another file extends needs partial too, which is why I change the whole chain and not only the outer class. The On.Celeste.Mod.Everest class is in a different namespace, so it is not affected. A build check should confirm that a second file can add members to IL.Celeste.Mod.Everest.Events and Relinker, and that the existing Invoke and GetRelinkedAssembly events still resolve with no ambiguity.